While a firmware flash is running, the flash progress dialog freezes and stops responding until the whole flash finishes. Its timer should keep running during the flash, so the dialog stays responsive, shows progress, and still closes straight away once the update is verified.

Right now Flash_timer_Tick takes ComUtility.obj_firmware_lock with a plain lock statement. Firmware_Update_thread_event holds that same lock for the entire flash sequence. So a tick that fires mid-flash blocks until the worker returns. The handler has the usual sender/EventArgs shape, so this is probably a forms timer running on the UI thread, which means the whole dialog hangs. Dropping the lock from the tick entirely would be simplest, but I would rather keep taking it when it is free. I try for it with Monitor.TryEnter without a timeout, run the tick body either way, and call Monitor.Exit in a finally only when lockTaken is true.

The body now reads the flags while the worker may be changing them. That is acceptable because update only becomes true after the serial number read back from the device matches what was written, so an early read cannot close the dialog on an unverified flash. I also need to check that System.Threading is imported for Monitor. I will update both comments, since the worker's comment currently promises that the tick waits. A test should confirm that a tick fired during a flash returns promptly, that the lock is released only when it was taken, and that a verified update still closes the dialog.